Several report-building helpers assign a value to a throwaway local variable and return that variable on the next line. In one case an object is built only to be overwritten right away. The clutter hides intent and wastes an allocation. These helpers should return their results directly, and their behaviour must not change.

GridControlReport currently creates a new DevExpress CompositeLink and then immediately overwrites that reference with the result of oReportConverter.GetGridData(). The first object is never used, so it is a wasted allocation that misleads anyone reading the method. The fix is to return GetGridData() directly after SetGridData has been called with gcReportData, _strReportData and bLandscape. The call order stays the same, so the converter is still populated before it is queried.

The same pattern shows up in the BillsReport pixel-to-unit helpers and in the ReportExportClass max-row helpers. Each stores a value in a local, such as value, inches, MaxRowCount or maxRow, only to return it. I'll make all of them return the expression directly. In the max-row code the initial zero assignment is dead, because the local is always overwritten before the return. These are pure simplifications. A test should confirm that GridControlReport still returns the converter's link, and that 96 pixels still convert to 100 units.